On the command prompt standby screen, pressing circle to go back to the main menu doesn't stop the intro animation. It keeps running after the screen is left and can act on objects that are closing. Leaving the screen should end the animation cleanly.

The screen starts its intro by calling StartCoroutine(ScreenAnimation()). In handleCircle it tries to cancel it with StopCoroutine(ScreenAnimation()). That second call builds a brand-new iterator that was never started, so StopCoroutine has nothing to match. The running animation goes on after the main menu opens and keeps changing the bar and logo objects.

The fix is to keep the exact enumerator that was started in a field, _screenAnimation, assigned inside the StartCoroutine call, and to pass that same object to StopCoroutine. I could instead keep the returned Coroutine handle or stop by method name. Holding the IEnumerator is the smallest change, and it works with the StopCoroutine(IEnumerator) overload the screen already uses. One edge case still needs a look: if handleCircle can run before the setup that starts the coroutine, the field would be null. A test should back out of the standby screen mid-animation and check that the main menu opens with no exceptions.